A posted transfer from MTY to GDL can be received in more than one place: the Traspasos Recibidos screen and the Recibidos tab of both transfers hubs (Traspasos Sucursal and Traspasos Todo Tipo). The same shipment must never be received twice. If it is, GDL's stock is counted twice.

Two behaviours are wanted. A hub row listed before the shipment was received elsewhere must refuse with a clear message and leave stock alone. A shipment received in a hub must stop being offered by Traspasos Recibidos.

Two related points also need coverage. The receipt must be numbered in GDL's own series. Refreshing Traspasos Recibidos with the default TODOS user filter must work without a message.

The current receive test posts a TRAENV from MTY to GDL by calling the insert, modify and post wrappers inline. It then receives the transfer through Traspasos Recibidos, posts the receipt, unposts it and cancels it. It only ever touches that one screen. The hubs also have a Recibidos tab with a Recibir button, and nothing checks how the two paths interact. The test also sets CboUsuarios.SelectedIndex to 0 before refreshing. That is a workaround for SelectedValue = 0 not matching the text-valued TODOS entry, so it hides whatever the screen really does on its first refresh.

The worry is a race between screens that each list pending TRAENV rows. A hub opened earlier still shows the row as pending after Traspasos Recibidos has received it. If Recibir trusts that listing, it would post a second receipt and add the stock to GDL again. The reverse is just as bad: the Traspasos Recibidos picker could keep offering a shipment a hub already received. The guard probably belongs in the receive code, which should recheck the TRAENV's status at the moment of receiving. That code still needs a look. The tests should pin down the outcome whatever the guard looks like.

Because two tests now need the same posted shipment, I am pulling the setup into a helper that takes only the concept text. I keep going through the real wrappers rather than seeding rows with SQL, so posting stays the same code path the screens rely on. Both hubs use the same control names: btnTabTraRec, CboSucursalOriConsultaE, cmdRefrescar and GridRecibidos. So a second helper, generic over the form type, can open a hub from its menu item, list GDL and make the TRAENV row current.

In the extended test, I open the Traspasos Sucursal hub and list the row as TRAENV before receiving. I then receive the transfer in Traspasos Recibidos and post it. I also check that the receipt number starts with "GDL-" and that its Folio equals GDL's Ultimo for TRAREC in FoliosMovtosInvent. After that, pressing Recibir on the stale hub row must produce "El traspaso … no esta por recibir (estatus ACTUALIZAD)". MTY's stock of 100001 and GDL's stock of both articles must stay where they were. Reopening the hub must show the row as TRAREC. I drop the SelectedIndex workaround and instead assert that refreshing produces no messages.

A second test covers the other direction. It receives the shipment in the Todo Tipo hub, then opens the Traspasos Recibidos picker for MTY to GDL and collects what it lists. The list must be non-empty, so the check means something. That relies on other TRAENV rows bound for GDL being present, probably the seeded ones. The list must not contain this shipment, txtMovTraEnv must stay blank, and stock must reflect exactly one receipt. One caveat: the test never confirms that the hub's receive dialog actually posted anything. The stock check of plus 3 at GDL and unchanged MTY is what catches that.

Cleanup matters because these tests share a database. Both tests close the hub as well as the screen. The new test unposts the hub's receipt at GDL using glb_sMovimientoTraRec, the global the hub probably sets when it receives. It then unposts and deletes the TRAENV at MTY, and removes the 200001 stock row at GDL if the test created it. The CFDI transfer tests also list the hub's sent tab, now for origin MTY. They should keep passing alongside these tests.